Requesting the lot details report for a lot ID that doesn't exist currently throws an exception. It should come back empty (null) so callers and the API can treat an unknown lot as "not found" rather than as a server error.

Right now GetLotDetails loads the Lot with FirstOrDefaultAsync and carries on without checking the result. The existing comments say what goes wrong. Lot.No and the expected waste values are read without a null check. Further down, the projection's FirstOrDefault gives a null result when no lot matches LotID, and result.Pershied.Sum then throws. So an unknown ID fails in more than one place.

The simplest fix is to return null right after the Lot lookup. That stops before the invoice queries and before any field of Lot is read. I could instead guard at each later place, but that spreads the check around and still runs needless queries. With the early exit, the later comment should say that result holds the found lot's row.

Callers of GetLotDetails probably need a look so they handle null. The test should check that a fresh Guid gives null through the repository's LotDetailsReport, while the existing assertions for a real lot stay as they are.